Calling ClearPendingData, EnqueueItem, MoveTop, Contains or Remove on the async queue can throw a NullReferenceException when the queue is being stopped at the same moment from another thread. The queue should just treat itself as stopped and do nothing, or return false from Contains, rather than crash the caller.

Each of these public methods checks m_innerStack for null and then reads the field again to use it. A stop on another thread can probably set m_innerStack to null between the check and the use, so the second read dereferences null. ClearPendingData is the worst case, because it reads the field three times: once for the check, once for SyncRoot in LockManager.Lock, and once for Clear. I want each method to read the field exactly once into a local and work only with that local. If a stop races in, the method acts on the old stack, which is harmless.

I could add a lock around every access, but the stack already handles its own synchronization for Push and the other operations. A lock would also need a shared lock object that the stop path honors, and I'm not sure it does. Taking a local copy is cheaper and changes nothing else. Contains still returns false when the stack is null. A test should stop the queue while several threads call these methods and check that no exception is thrown.